The Dbx export code in Alrinor.Sprout.Data.Dbx leans on things it should not. It imports the Dbx `Properties` namespace, keeps a `Unit` alias it no longer uses, sends every aggregated-export bookkeeping call through a separate `Module1` helper, and calls `ToEntitySet` as a chained extension that depends on the right using being in scope. This coupling keeps the file from building cleanly while related projects are being tidied at the same time. The export should behave exactly as it does now, but the file should stand on its own and carry only the dependencies it really uses.

Right now the exporter collects planning roads and alignments by calling `dataContext.GetFiltered(workUnit.Get<Entity>(...))`, where the type filter covers `Alignment` and `Road`. It turns the result into an entity set with a chained `.ToEntitySet()` call. Then, in each of the four export branches, it marks `result.HasDataExported`, adds a transfer item for the right `DataType` (DtmJob or RoadJob, keyed by feature id or by the road's `FacilityPart` name), and calls `Module1.AddDbxAggregatedExport(result, path, fileName)`. The file also imports `Alrinor.Sprout.Data.Dbx.Properties` and aliases `Unit` to `Alrinor.Sprout.Math.Unit`.

The cleanup is about dependencies, not behaviour. Sibling files are dropping the same `Properties` using, so that namespace is probably going away or is no longer needed here. The `Unit` alias appears to be unused in this file, but I still need to check that nothing refers to `Unit` before I remove it. `Module1` is an awkward indirection. It is unclear why it exists as its own holder, and these four call sites are the only places in this file that use it. I will call `AddDbxAggregatedExport` directly from this class instead, which means this class, or a partial of it, has to provide that method. I need to confirm that before relying on it.

For `ToEntitySet` I will call `DomExtensions.ToEntitySet(...)` as a plain static method instead of as a chained extension. That keeps the call from relying on extension-method lookup, though the `DomExtensions` class itself must still be resolvable through the usings that survive the cleanup. I prefer it to adding another using just to bring the extension back. The argument stays the same filtered sequence, so `roadsInExport` and the other `OfType` queries downstream see identical data.

All four branches must keep calling the aggregation step with the same `result`, `path` and `fileName`. They must also keep it inside the existing try blocks, so a failure is still handled by the same catch as before. A test should export a work unit with a DTM feature, a road feature, and road parts in both the road and DTM paths. It should then check that the aggregated export entries and the transfer items match what the code produces today. It should also confirm that a road-only work unit still filters out non-planning roads.